The set-username step of the intro tutorial has fallen out of step with the shared manager hub. Other tutorial and hero code now reaches managers through the current hub members (DialogManager, HeroManager, SFXM, Events.Instance.Dispatch and so on), but this dialog still calls older entry points for the hero, dialogs, banners, analytics, the confirm button and the account button. It needs to build and behave as before on the current API: show the player's hero, enable or disable confirm correctly, record every username result, and on success close the dialog, advance the tutorial, show the banner and refresh the account UI.

Today the dialog gets the hero to display by calling GetOwnHero on the hero manager, and it toggles the confirm button through UIUtil.SetEnabled. It reports each username outcome (TooShort, Offensive, Exists, Success, each with submitCount) through AnalyticsManager.SetUsernameResult. On success it hides the dialog with HideDialog, calls TriggerBanner for BannerPlacement.UsernameSet, and calls AccountButtonManager.HandleAccountButton directly. The related code I'm updating alongside it already uses the hub's current members. The hero manager exposes GetActiveHero, dialogs go through DialogManager with CloseDialog, and events go out through Events.Instance.Dispatch. So this file is left calling names the rest of the code has moved away from.

I'll bring each call site onto the current surface and leave the control flow alone. For the hero label and display I switch to GetActiveHero. During the intro tutorial the player should only have one hero, so the active hero ought to be the same as the "own" hero. Still, I want to check that it is set by the time ShowHero runs, because otherwise GetName would fail on a null hero. For the confirm button I set isEnabled directly. I should check whether UIUtil.SetEnabled did more than that, such as touching colliders or tinting. If it did, the button might now look different when disabled.

Analytics calls go to MetricsTracker, cast to IEventTracker, and use TrackUsernameSet with the same enum value and submitCount as before. I'm using an explicit cast rather than adding a wrapper on the hub, because the tracker's declared type probably doesn't expose the username method itself. Adding a forwarding member just for this dialog would widen the hub for a single caller. The downside is that a tracker which doesn't implement IEventTracker would throw at the cast. I need to confirm that whatever is assigned to MetricsTracker, including in editor or test setups, implements it. Each branch keeps its existing meaning. Too-short and locally rejected names are recorded and the input is refocused. Server errors are classified by the message containing "already exists" or "offensive language". Any other server message is still shown but not recorded, as the existing comment says.

In NameSettingSuccess I replace HideDialog with CloseDialog on the dialog manager, and TriggerBanner with ShowBanner. I keep the player name update, the IntroTutorial value of 15 and the TriggerAppropriateTutorialActions call in the same order. The account button refresh is the one real design choice. Instead of reaching into a specific manager, I dispatch a Toy.ToyEvent with TOY_EVENT_TYPE.USER_INFO_CHANGED through Events.Instance. Then the account button, and anything else showing the username, can react without this dialog knowing about them. The catch is that nothing refreshes unless something listens for that event. I still need to confirm the account button subscribes to it and does what HandleAccountButton used to do.

The order of events matters too. The name is set on the player before the event fires, so any listener reading the name will see the new value. The dialog is closed before the banner shows, as before.

A test should cover each outcome. A too-short name should record TooShort with the current submitCount and leave confirm usable. A locally blocked word should record Offensive. Server replies containing "already exists" or "offensive language" should record Exists and Offensive, and any other error should record nothing. A success should record Success once, set the player name, close SET_USERNAME_DIALOG, set the intro tutorial value to 15, show the UsernameSet banner and dispatch exactly one user-info-changed event. Separately, the confirm button's enabled state should follow the input validity, together with the UsernameConfirm active key.